Friend request items in a reused list sometimes show the wrong avatar. When an item is reassigned to another friend, an older head-image download can finish late and overwrite the new friend's picture. Each item should only ever show the head image of the friend it currently displays.

FriendAddItem is recycled through InitInfo, which resets the name and puts the "UI/normal" placeholder on _imgHead. The download callback DownOver is a problem. It only checks info.isSuccess and then starts LoadImageUtil.LoadHeadImage on the GlobalMonoMgr singleton. So a download queued for the previous friend can still complete after the item has been reassigned and write that friend's image. A load coroutine that is already running also keeps going, because it lives on GlobalMonoMgr. The item's own StopAllCoroutines would not reach it.

I'll do two things. First, DownOver will return early when info.userID does not match _friendInfo.friendID. Second, I'll keep the Coroutine handle from StartCoroutine and stop it on GlobalMonoMgr at the start of InitInfo. The ID check blocks late callbacks, and stopping the handle cancels a load that is already in progress. On the first InitInfo, _headCor is still null, so StopCoroutine gets called with null. I still need to check that Unity accepts that quietly and does not log an error. The sibling item classes should get the same treatment. A test should reuse an item for friend B and confirm that a late success callback for friend A leaves the placeholder in place.